On startup the staff code in the header shows a bare number such as "1" instead of the zero-padded code (for example "00001") that the staff lookup provides. The header should keep the staff code that lookup produced, so it matches the staff settings screen and the saved setting.

Right after the first subTANTO_Get call, startup assigns glngIni担当者 to CntHP.mcntHP_NAME(8). Because that value is a Long, it replaces whatever subTANTO_Get just put in slot 8 with a plain number. Slot 8 then loses its padding, and a staff chosen there when no staff is configured is probably lost as well. The retry loop already re-runs subTANTO_Get while CLng of slot 8 is zero or less, so the overwrite does no useful work. I will drop it and let the loop check what the lookup actually stored.

A related problem is in the master-selection handler, case 14. When intTag is 0, it writes the chosen staff to slot 8 but leaves mintHomeFlag set, so the code could also land in an input field. I will reset mintHomeFlag there. The startup test should expect "00001" in slot 8. The staff tests should cover the wrong-password fallback, where txt3店舗From stays "0", and startup with "00000" configured.